When several cities unlock at once, the map animates each one, but after an interruption some already-shown unlocks replay. Also, when the map sends the player straight into a game, map input gets re-enabled during the transition. Each unlock should play exactly once, and the map should stay locked.

The unlock coroutine walks the `_t` entries one at a time. For each, it writes "OpenCities" as the cached `openCities` string with that one entry and its comma removed. Because the cache never reflects earlier removals, each write puts back the entries taken out on previous iterations. Only the last removal sticks. So an interrupted run replays cities that were already animated. I re-read "OpenCities" from `CustomPlayerPrefs` before each `Replace` so removals accumulate. I do this rather than updating the local copy, so the stored value stays the only source. A test should queue two or more cities, stop after the first animation, and check that only the remaining ones are left.

When "Map_GoToGame" is set, `GoToGame()` runs, but the coroutine then falls through and sets `canCntrl` to true. That re-enables map input after the game has been started. Ending the coroutine right after `GoToGame()` keeps control disabled on that path. I update the comment to match. A test should check that `canCntrl` stays false on this path.